Several files in IrisClientMetro are cluttered with explicit casts that do nothing. Examples include (UInt32) on values that are already unsigned 32-bit, (long) on arguments that widen implicitly, (int) on a length, and (StreamSocket)null passed into the CommonConnectionData constructor. These casts make the version and resolution unpacking, the key generation and the error-reporting paths harder to read. They also suggest type conversions that are not really happening. I want them removed across the client so the code shows the real types. Compiled behavior must stay exactly the same: no change to values, overload choice or wire handling.

In the login-reply handling, serverVersion is built from msg.serv_ver_ms and msg.serv_ver_ls by shifting and masking, and every operand is wrapped in (UInt32). videoWidth and videoHeight come from msg.serv_res, and only the width expression carries a cast. That asymmetry suggests serv_res is already a UInt32. Since the result is assigned to a 32-bit unsigned value with uint masks such as 0xFF000000, the version fields are probably UInt32 too. If they were narrower, dropping the cast would make the expression promote to long and fail to compile, so the compiler will catch a wrong assumption. I still want to check the field declarations of that message struct before relying on it.

The other casts follow the same pattern. The (long) on commandData.nPort and on cmdItem.CommandType feeds GenConnectDataKey, and an implicit widening does the same job. The (int) on m_peekPacket.length going into peekpkt.Write only matters if length is not already int, which I need to confirm. Elsewhere, LoadAsync((uint)tlvHeader.len) and Emit((UInt32)args.Pointer.PointerId) are casts to a type the value probably already has. The IRISPointerConstants values assigned to msgid can only lose their cast if they are plain uint constants rather than enum members. (UInt32)index in the pointer-down path is a real conversion, so it stays.

I'm deliberately not changing any of the arithmetic, masks or shift amounts. This is a readability cleanup, and any change in the bytes that end up in serverVersion or the stream keys would be a separate concern needing its own reasoning. I'm also keeping the explicit this. qualifiers and the surrounding comments as they are, except for the this. on m_peekPacket.length in the peekpkt.Write call.

The one risky spot is (StreamSocket)null in new CommonConnectionData(item, ...). That cast might exist to choose between constructor overloads. If a second two-argument overload takes some other reference type, a bare null becomes ambiguous and fails to compile. Worse, it could resolve to a different overload if the candidates are related by inheritance. I need to look at every CommonConnectionData constructor before changing the call sites in this file and the HTTP error paths that report 15, 18, 27 and InternalServerError.

A build is the main check. Beyond that, a test should pin the unpacking results for fixed inputs: serv_res of 0x07800438 yielding 1920 by 1080, and serverVersion for a chosen ms/ls pair matching the value computed before the cleanup. A test should also confirm that GenConnectDataKey returns identical keys for the same address, port and command type. That way any lost widening or altered overload shows up immediately.